HSTextObject's update logic uses single-use temporaries (glowMult, alpha, alpha2) that each hold a value for one assignment and are never used again. This clutters a short method and makes the fading logic harder to read. It should be tidied with no change in behaviour.

Inside the lead-up branch, when timeDistance is zero or below, the code computes glowMult as 1 + timeDistance * 2 and only copies it into the glow colour's alpha. At the end of the method, alpha and alpha2 are both just copies of currentBrightness, which then go into the sprite and textObject colour alphas. None of these names says anything the expression doesn't already say. So I'll write the expression straight into the alpha assignment and drop the three locals. The same cleanup is being done across the remix and Doom scripts, so this keeps the style consistent.

The copy-out, modify, write-back pattern for Color stays as it is. It's needed because sprite.color and glow.color return struct copies, so their alpha can't be set directly. Since each value is read exactly once and at the same point as before, the result is identical. A check only needs to confirm that the glow alpha still follows 1 + 2·timeDistance and that the sprite and text alphas still track currentBrightness.